The "winda" elevator built in the test scene setup only gets its height, speed and timing. Its top-stop object and its sound source are left unset, so any test that runs the elevator fails or checks nothing. The elevator should be built with both wired in.

In the scene setup, the `winda` component is created from `Obj("winda", typeof(winda))` and given `wys`, `speed` and `czas` through one tuple assignment. Its `gora` and `ge` fields are never set. The behaviour probably reads `gora` as the upper position and `ge` as the AudioSource to play while it moves, so with those left empty it would hit nulls or skip work as soon as it is exercised. The neighbouring `Mechanism<windawbok>` helper does set a `gora`, but plain `winda` is built through `Obj`, so I wire it by hand.

I'll extend the same tuple so it also sets `gora` from `Get("winda_gora")` and `ge` from `Get("winda_audio").audio`, keeping the whole setup in one statement. I still need to check that `Get` creates or returns those named objects and that the audio one really carries an AudioSource. A test should show that the elevator plays its sound and moves toward `gora`.